When a multi-set copy to a device fails partway, for example while applying device settings or writing accounts, the device can stay reserved for exclusive access and its security can stay unlocked. Later operations on that device then get stuck or find it in the wrong state. Every failure path should free the device and lock it again, as the success path does. Separately, the CSV export drops a row's sub-name cell and its separator when the sub name cannot be read, which shifts every later column in that row. The row should keep its layout, with an empty cell.

The copier calls RequestExclusiveAccess and unlocks the device before any account call. The comment above that says LockSecurity runs again once the writes finish or GetAccountList fails. But there are at least two failure branches in the middle of the method where this does not happen. One is a catch block and the other is an else branch, and both report "Failed" through CoperUtilites.AddExtendedMessage. Judging by the neighbouring code, they are probably the device-settings paths. Neither sets lo.AccessLevel.StatusMsg to empty or calls ReleaseExclusiveAccess, and neither re-locks. A later failure branch does release lo, but it also skips LockSecurity.

I'll follow the pattern the code already uses where cleanup works. If lo is not null, I clear StatusMsg and release access. Then I call accountController.LockSecurity inside a try with an empty catch, so a lock error cannot hide the original failure or stop the "Failed" message. I could move everything into one finally block, but these branches report and return at different points. The success path handles lo its own way, and a finally could release twice or re-lock at the wrong moment. Local cleanup keeps the change small. I'll also update the comment so it lists the device-settings and write failures along with GetAccountList.

In the catch branch, I still need to confirm that accountController is assigned before anything there can throw. If it can be null at that point, the inner try/catch swallows the resulting error anyway, so the release still happens first. I also need to check that no path after these branches calls ReleaseExclusiveAccess on the same lo again.

For the CSV export, reading ACCOUNT_SUBNAME can throw, and today the catch only logs. That drops the cell and its separator d, so the remaining columns move left. Appending d in the catch gives an empty cell, and I'll reword the comment to match. Tests should cover two things. First, a settings failure and a write failure each leave the device released and call LockSecurity, even when LockSecurity throws. Second, a CSV row whose sub name cannot be read has the same number of separators as a normal row, with an empty sub-name field.